The certificate class and the wrapper it calls signal failures with bare numeric literals. A zero key handle, for example, returns 536870920 in several places, and the success case is compared against an enum member whose name says nothing about its meaning. Anyone reading or calling this code has to guess what these numbers stand for, and the same value is repeated across many methods. I want every error and success code to be expressed by a meaningful name from the existing error-code enumeration. The numeric values callers receive must not change.

Today the certificate class casts the wrapper's uint results to CbiErrorCode and compares them against CbiErrorCode.Code0 to detect success. That happens in the attribute load, in LoadByP7Blob after store creation, PKCS7 import, certificate enumeration and attribute fetch, and in the create path. Separately, seven instance methods guard on a zero KeyHandleField and return the literal 536870920u. Those are verify, PKCS7 export, export to token, intended key usage, slot id, move and copy. The wrapper does the same with 0x2000001A for bad parameters and 0x2000001B when a buffer is too short. So the enum already exists and is already cast into, but half the codes bypass it, and the one member used most has an opaque name.

My fix is to give the enum proper names and use them everywhere. Success becomes CbiErrorCode.Ok. The zero-handle guard returns (uint)CbiErrorCode.InvalidHandle. The wrapper's two literals become InvalidParameter and BufferTooSmall. Each new member must carry exactly the value of the literal it replaces: InvalidHandle is 536870920, InvalidParameter is 0x2000001A, BufferTooSmall is 0x2000001B. Ok must stay equal to whatever Code0 holds now, which is probably zero, since the wrapper returns a literal 0 on success. I'll confirm that against the enum before renaming.

I could instead put these values in a static class of uint constants, which would avoid the casts. But the code already casts results into CbiErrorCode and compares enum values, so a second vocabulary for the same codes would make things worse. I also won't change the methods' return types from uint to the enum. They are part of ISGM_Certificate and the wrapper's virtual methods, and changing those signatures would ripple to every implementer and caller. Keeping uint at the boundary and casting the named member on return leaves the interface alone.

The rename of Code0 is the riskiest part. Every other reference in the project has to move to Ok, or the build breaks. That includes any switch statements or comparisons in files I haven't edited yet, so I'll search the whole solution for Code0. If other members have similarly opaque names, I'll leave them for now unless a value I'm naming already has one. In that case I'd reuse it rather than add a duplicate member, because two names for one value would make the enum's ToString ambiguous.

Behavior should not move at all. The zero-handle checks still return before touching the wrapper. The success branches still run exactly when the result equals the success value. The export path still only fills pkcs7Blob on success and leaves it null otherwise. The wrapper still returns the parameter error for a null signature and for a byte that fails conversion, and the buffer error when the caller's buffer length is smaller than the list count.

A test should pin the numeric contract rather than the names. Ok must equal the old success value. InvalidHandle, InvalidParameter and BufferTooSmall must equal the exact values listed above. Calling verify, export, slot id, move, copy and the others on a certificate with a zero key handle must return 536870920 without calling the wrapper; a mock ICbiWrapper that fails on any call makes that visible. A wrapper call given a null signature should return 0x2000001A.